The package body node in the Server Explorer still uses the old Omo enum members: ObjectState.Available and DatabaseVersion.DB90 and DB92. The rest of the node code is moving to a single naming: ObjectState.InDatabase, Status.Invalid, and DatabaseVersion.Ora9iR1 and Ora9iR2. This node has to move with it so that it builds against the renamed members. It must behave as before. An invalid body shows the error icon. The creation and edit times are read only for an object in the database. The debug property and the debug icon depend on 9i Release 1 or later, and compile-with-debug depends on 9i Release 2 or later.

Today the package body node decides four things from old Omo member names. First, it sets the PkgError icon when State is ObjectState.Available and Status is Status.Invalid. Second, it creates m_vsgCompileDebugCmd only when DBVersion.CompareTo(DatabaseVersion.DB92) >= 0. Third, it fills OracleCreateDateTime and OracleModifyDateTime only when State is Available. Fourth, it adds the debug property and picks the debug icon variants when DBVersion is at or above DB90. The other nodes are moving to one naming. They now use ObjectState.InDatabase, Status.Invalid, and DatabaseVersion.Ora9iR1 and Ora9iR2, and they replace spellings like OR9i, Version9i, INITIALIZED, NOT_NEW and VALID. This file still uses the names that are being dropped, so it probably stops building once the other files move over.

The fix is a rename that keeps the same meaning. Available means the object exists in the database, so it maps to InDatabase. DB90 maps to Ora9iR1. DB92 maps to Ora9iR2. I keep the CompareTo(...) >= 0 form here rather than switching to the >= operator that the other files use. That keeps the edit small, and it leaves the boundary unchanged: the named version itself still counts as qualifying. Status.Invalid already has the target spelling here, so the icon condition changes only in its State half.

The edge cases are the version boundaries and the state check. A 9i Release 1 server must still get the debug property and the debug icon, but not the compile-with-debug command. m_vsgCompileDebugCmd can therefore stay null, and the comment already says any use of it must check for null first. The debug-property block and the Icon getter must keep using the same constant, because the comment says they match. An object that is not yet in the database must still show empty time strings. It must also not take the error icon, even if its Status reads Invalid.

A test should load this node against a 9i R1 connection and against a 9i R2 or later connection. It should check that the command is created only for R2 and later, and that the Debug property appears for R1 and later. It should also check that an invalid body that is in the database gets PkgError, and that the time properties are filled only in that state.